Right now only the garage tests can build an inspector-wired MonoBehaviour. Their private helpers create the component on an inactive object with child widgets and GameObjects for its public fields, then activate it. Other test classes need the same setup to drive components the way a scene would. They should get it from the shared test base instead of copying it.

Today GarageTests holds a private Make<T> that puts the component on an inactive GameObject so its Awake waits. It then walks the public instance fields by reflection. For each field typed GameObject or assignable to one of the Widgets types (UIWidget, UIButton, UIProgressBar, UIToggle, UITweener, SpringPanel), it adds a child named after the field and fills the field in. A small Active<T> helper switches the object on. Nothing in these helpers is specific to the garage, and tests for other screens would want them too. A second private copy in each test class would drift.

I am moving Widgets, Make and Active unchanged into the abstract GameTest base, with Make and Active as protected static members. That file needs System.Linq for Widgets.Any, and it already has System.Reflection. GarageTests then drops its copies and its now-unused System.Reflection import. Its calls to Make and Active should resolve to the inherited members without edits. Behaviour stays the same, so the existing garage tests passing is the check. Any other class that defines a member with the same names probably still needs a look for hiding warnings.